On a fill stage, pressing Hint after the hint line already reaches every dot still counts as a hint. It probably costs the player one too, even though nothing new appears. It also leaves the game stuck in "on hint" mode. A hint should only count, and be paid for, when it actually reveals more of the path. Once the whole path shows, further presses should do nothing.

Today `Hint()` checks three things: the player has hints left (`_hintsNum > 0`), `_hintUsed < _hintMax`, and `!_isOnHint`. If they pass, it resets, bumps `_hintUsed` and sets `_isOnHint`. `ShowHitNum` then extends `_lineHint` only when `n != count`. So a press that arrives when the line already covers every dot gets through the guard but shows nothing. The existing comment admits `_isOnHint` then stays true. `_hintMax` is `ceil(count / 3)`, and the cap clamps the revealed points to the dot count. Because of that, the limit can allow a press after the path is already complete. For 10 dots the fourth press is exactly that case.

A clean fix is to refuse the hint up front when `_lineHint.positionCount` has already reached `_goal`. I take `_goal` to be the stage's dot total, but that needs a check. This is better than undoing the side effects inside `ShowHitNum`, because nothing gets spent or flagged in the first place. I'll drop the stale comment about `_isOnHint` sticking and reword the 10-dot note: `Hint` now stops after the third press. The test should press four times on two stages of different sizes. It should assert that the line ends at the dot count and that `_hintsNum` only falls by the number of hints that really showed something.